The store item showcase card's layout code is hard to follow because its intermediate rectangles carry numbered names like _Rect2, _Rect3 and _Rect4. A reader has to trace each one back to find out which is the inset card area, which is the left frame's inner area and which is the right's. That makes the split-frame and background math easy to misread when someone adjusts the card art. I want those rectangles to have names that say what they hold, with the card's rendering left exactly as it is. The same kind of cleanup is happening in other files.

In the showcase view's construction code, after the base rect is created, _Rect2 is the card area: RectOffset(5, 5, -3, 10) applied to RectInLCS. The comment says this lets the card grow 3 px upward while its bottom shrinks by 10. From _Rect2 I build _LeftFrameRect and _RightFrameRect, two halves that meet half of _FrameRightStyle.Border.left to the left of the middle. Then _Rect3 and _Rect4 are those halves with their style padding removed. _BackgroundRect spans _Rect3.width plus _Rect4.width and uses _Rect3's position and height. The numbers in those names say nothing about their roles, so the split and background math reads as noise.

I'm only renaming: _Rect2 becomes _CardRect, _Rect3 becomes _LeftInnerRect, _Rect4 becomes _RightInnerRect. _LeftFrameRect and _RightFrameRect already follow this pattern, so the inner rects match them. I'm not pulling the split into a helper or changing how the background is sized. The comment says the background deliberately uses the left half's height for the whole card, and restructuring could quietly change that. Keeping every expression the same apart from the identifiers keeps the result pixel-identical.

The thing to watch is that every use gets swapped consistently. That includes all the _Rect2 references inside both frame rect constructors and the four reads of _Rect3 in _BackgroundRect. Mixing up left and right inner there would shift the background. These are locals, so nothing outside this method should reference them, though later code in the method may still use _Rect3 or _Rect4. I need to check the rest of the method for that. The existing comments still describe the behaviour correctly, so they stay. There's no behaviour to pin down in a new test. The check is that it compiles and that a rendered showcase card, frame halves and background included, looks the same as before.